The address list subform throws an error when an address has no street or no house number stored (null in the database). It fails while building the street column. Such rows should display normally, with the missing part simply left blank.

The "adstrasse" column in this subform's table definition uses a formatter lambda that builds the cell text from row.Field<string>("adstrasse") and row.Field<string>("adhausnr"). It calls TrimEnd() on each. Field<string> returns null for a DBNull value, so any address without a street or house number raises a NullReferenceException when the column renders. The "xname" column next to it goes through GetFormattedAdressNames instead, and this fix does not touch it.

The smallest fix is to use the null-conditional operator on both TrimEnd() calls. C# interpolation turns a null into an empty string, so a missing part shows as blank. I could wrap both values in a helper or coalesce them to "", but ?. keeps the lambda inline and matches its current style. One edge case remains: if only the house number exists, the text still starts with a space. That matches how a trailing space already appears when only the street exists, so I leave the format as it is. A test should render rows with null street, null house number, and both null, and check that no exception is thrown and the text is as expected. Other formatters that trim Field<string> values probably need the same look.